If a player picks a Workshop-subscribed language, or one of their own custom languages, the game falls back to English at the next start. The saved language should load again after a restart from wherever the language list found it: the game's own files, the player's custom folder or a subscribed item.

GetLanguages in the menu manager builds its list from three sources. These are StreamingAssets/Languages, StreamingAssets/CustomLanguages and WorkShopTest.instance.languageFiles. The localization loader in LEManager.load only checks whether StreamingAssets/Languages holds a file for the saved code. So a code the player chose from the custom folder or the workshop fails that check and is replaced with "en". I'll move the gathering of files into a public static method on GUIMenuManager. The loader can then look up the saved code by file name without extension, in the same list the buttons come from, and load that file directly. This keeps the two places from drifting apart again. Copying the lookup into LEManager would invite exactly that.

The loader can run before any menu exists, or before WorkShopTest has started, so the static method has to tolerate a missing WorkShopTest.instance and skip workshop files in that case. For the workshop files to be there at startup, WorkShopTest should probably be created before GameContent in the menu scene's manager object. That ordering needs checking. A test should clear the loaded dictionary, save "de" from a workshop folder, start the Menu scene, and check that CurrentLocSet is "de" and that a key resolves from that file.